When a text range starts or ends right at a line break, the highlighted selection in the text box lands one character off. Separately, editing the text box crashes when nothing listens for text-change notifications. Selections should match the range exactly, and editing should work without listeners.

The selection code converts an offset in GetText() to a TextBox position by adding the number of line breaks before it, because each break takes one more character in the box. It asks GetLineNumByOffset at tr.StartOffset and at tr.StartOffset + tr.Length. That helper probably counts breaks up to and including the given offset. So when the character at the offset is itself a break, that break gets counted, and the start or end moves one position too far. Asking at offset minus one counts only breaks strictly before the position. I still need to check that the helper copes with -1 when StartOffset is 0. Tests should cover ranges starting at 0, starting on a break, ending just before a break, and spanning several lines.

myTextBox_TextChanged also calls the TextChanged event directly, which throws when there are no subscribers. I'll copy the event to a local TextChangeHandler and call it only when it isn't null.